The auto-update notification property is misspelled as "Avaliable" across the interfaces, the base manager, its concrete overrides, view models and tests. The name should be spelled correctly everywhere. Readers and searches then find it, and the misspelling stops spreading to new code.

Today `ShowNewVersionAvaliableNotification` is declared on two interfaces and as an abstract member of the base auto-update manager. It is overridden in this RenviDex-related manager and in a sync-client manager. A standalone implementation also defines it. All of them return `autoUpdateSettings.AutoUpdateEnabled && autoUpdateSettings.PromptForAutomaticUpdates`. The behaviour is fine; the only problem is the misspelled name. A rename has to be done in one step across every declaration, override and caller, or the override here stops compiling against the abstract member. I'm not adding an obsolete alias, because this is internal API. Keeping both names would just leave the typo in place.

Beyond this override, I'll update the interfaces, the abstract declaration, the other implementations, the view models that read it to decide whether to show notifications, and the NdSync test assertion. The `IsNewVesionAvaliable` property in one view model has a similar typo. It is a separate rename, so I'll leave it. Existing tests that assert the property's value should keep passing under the new name. A build that succeeds is the main check.